Robots started from the Robot Simulation grid ignore the row's minimum and maximum processing times and its failure percentage. A row set to fail every case still completes them. Failed server calls log a type name where the response body should be, which makes errors hard to diagnose. Each robot should honour its row's settings, and error logs should show what the server actually returned.

When the simulator builds robots from an mInfo row, it copies only StartupPackage, StartupConfig and RobotApplicationStatus onto each robot. ProcTimeMin, ProcTimeMax and FailurePercentage never reach the robot, so the robot keeps whatever defaults its type has. I carry them across in the same object initializer as ProcessMinTime, ProcessMaxTime and FailurePercent. That way every robot in the row gets them when it is created, and I need no separate pass afterwards. I still need to check that the robot actually uses these properties when it works a case.

The error message builds its text from response.Content directly, which gives the HttpContent type name and not the body. I read the body with ReadAsStringAsync().Result. This blocks, but the surrounding code is already synchronous. A test should run one row with 0% failure and one with 100%, and check that only the first reports "Completed" to the server.